The two grinding views, OwlGrindingV and ucSAMGrinding, each carry their own copy of the code that writes an edited locations-grid row back into its grinding location. Any fix to how start and stop snap to samples, or to the column layout, has to be made twice and can drift apart. One shared behaviour is wanted. Separately, ucSAMGrinding's sort-resize comment sits on the wrong handler.

In both OwlGrindingV and ucSAMGrinding, gvLocations_CellValueChanged finds the location through the hidden key in column 6 and picks the file from the first selected profile. It then reads the row back itself. It chooses Distance, or Mileposts when Workspace.Project.UsingMileposts is set. It snaps columns 1 and 2 to the nearest sample index with FindNearestIndex, takes Enabled from column 0, Direction from the ListItem in column 3 and HeadHeight from column 4. The two copies are the same, so I will move that read-back into one shared Friend Shared helper in Utils. It takes the row, the location and the file.

I keep the key lookup and file choice in each handler, since those depend on each view's moAnalysis. The helper lives outside the views, so it needs fully qualified names for the Grinding types and ListItem. The Ready toggling and UpdateRowFromModel call stay where they are. The inline comments get shorter, and the helper's doc comment explains the column layout and the snapping instead. In ucSAMGrinding, the doc comment about resizing after a sort moves from CellValueChanged to gvLocations_EndSorting, the handler it actually describes. A test should check both the distance mode and the milepost mode. In each, a start or stop value that falls between samples should snap to the nearest index.